The query engine still relies on the old `Prirenor.ODS` namespace, an unused QueryEngine exceptions import, and an `EDataType` member name that no longer matches the data-access definitions. The engine file should compile against the current ODS namespace and enum names, with the same behaviour for untyped parameters.

Right now the engine imports `Prirenor.ODS` and `PrireNor.Web.Interfaces.QueryEngine.Exceptions`. When it binds search parameters, it treats a parameter as untyped when `searchQueryParam.Type == EDataType.Undefined`. In that case it calls `dataProvider.AddParameter` with only the name and value, so the provider decides the type. Related files are moving the ODS helpers under `PrireNor.WFES.Query.DA.Ods` and renaming `EDataType` members to SQL-style names (`VarChar`, `BigInt`, `Int`, `DateTime`). In the new set, "no type" is spelled `None`. So I switch the using to the new ODS namespace and compare against `EDataType.None`. The exceptions import probably has no remaining use here, so I drop it, and I'll confirm nothing in the file still needs it.

Defaulting to some concrete type would change provider behaviour. The intent stays the same: an untyped parameter still goes in without type or length. I also need to check that whatever produces `searchQueryParam.Type` now sets `None` for untyped parameters, not some other value. A test should pin this down: a query parameter with no declared type is added through the name/value overload, and typed parameters still go down the typed path.